Null checks in the KaLiMa temple activity panel cast `m_Grid` and the `ActivityDifficultItem` component to `UnityEngine.Object` before comparing to null. The casts are noise that hides intent and invites warnings. The checks should read plainly and behave exactly as now, including for destroyed objects.

Today `ActivityKaLiMaTempleUILogic` casts both sides of its null checks to `UnityEngine.Object`, once for `m_Grid` before walking the grid's children and once for the `ActivityDifficultItem` from `GetComponent`. Comparing to null through the cast is redundant when the static type already derives from `UnityEngine.Object`: the compiler then picks Unity's overloaded equality operator anyway, so a destroyed-but-not-null component still counts as null. I'm dropping the casts and keeping the `m_VODatas` and `aData` conditions as they are. The same cleanup is going through other activity panels, such as the redundant `as GameObject` after the generic `Instantiate`.

The one edge case is the declared type. If `m_Grid` or `ActivityDifficultItem` were an interface or plain C# class, removing the cast would lose Unity's destroyed-object semantics. `ActivityDifficultItem` comes from `GetComponent<T>`, so it is probably a component, but I still need to check both declarations. A test should pin down that a destroyed grid still skips the block.